When a buff carrying a skin is removed, the body effect that the skin applies, such as a shine, stays on the unit. The end animation and cleanup should follow the buff and skin the shown instance actually has, so skinned visuals end together with their buff.

In this function, buffCDesc and buffSkinCDesc are looked up before the matching shown instance is found. That means they come from the buffID argument and from tempSkinId, which is still 0 at that point. The comment states the buffID part outright. Inside the branch that finds the instance, tempId and tempSkinId are then reassigned from buffEfxs[buffInstIdx], but the descriptors are never fetched again. So the end-animation handling for a skinned buff reads descriptor 0 for the skin and never sees the skin's own settings. That is probably why a skin's body effect, like the shine from skin 9102 on buff 9101, is not turned off.

My fix is to re-fetch both descriptors right after the ids are taken from the instance. I could move the lookup below the search, but code after the branch may still need the argument-based values when no instance is found, so keeping the early lookup as the fallback is the smaller change. I will update the comment to match. The test should add buff 9101 with skin 9102, check that shine intensity is 1, remove the buff, and check that it drops to 0.